The operand-scanning helpers on `_g1036` take a precedence level that says where a left or right operand stops. That enum's type name, `_g1027`, is unclear, so call sites such as `_g1036._g1077(line, i, _g1027.None)` don't show what the argument means. Every use across the conversion code should carry a clear, descriptive type name, with no change in behaviour.

`_g1036._g1076` scans the operand to the left of an index, and `_g1036._g1077` scans the operand to the right. The third argument limits how far the scan reaches. In this file it is always `None`, for the assignment value, the target text before an `=`, and the clause type after the keyword. Elsewhere callers pass `LogicalOrHigher`, `EqualityOrHigher` and `UnaryOps`. The member names already explain themselves. The type name `_g1027` does not, so a reader can't tell that these are operator-precedence levels.

I will rename the enum type to `OperatorPrecedence` and keep every member name as it is. That makes this a pure rename, and it has to be done at the declaration and at every reference. The references sit in this file, in other partial pieces of `Copyright_LorriVik_g1700`, in `MemberConversion`, and probably in more places. A using alias would be lighter, but it would leave two names for the same thing, so I'm doing the full rename.

Anything that uses the type's name as a string, such as reflection or serialization, still needs a look. The build itself will catch any reference I miss. Beyond a clean compile, the conversion tests should give identical output for assignments, `^` with signed operands, `Not` operands, and comparison rewrites, which pins down that the behaviour is unchanged.